Call sites reach the shared PDFIO helpers through meaningless names such as pdf4net_symbol00 and pdf4net_symbol01. The same name can mean filter decoding, byte-array comparison, ASCII85 decoding or predictor undoing, depending on the arguments. Reading or reviewing stream, string and annotation code means guessing which helper runs. I want each helper named for what it does and every caller updated, with behaviour unchanged.

In this stream class, three spots call PDFIO through opaque names. The decoded-data property calls pdf4net_symbol00 with the raw Stream and the /Filter value. The save path calls pdf4net_symbol01 with the security manager, object ID, generation 0 and the stream bytes to encrypt. That security manager is dropped for /Metadata streams when EncryptMetadata is off and Revision is 4 or more. The logical-match check calls pdf4net_symbol00 again, this time with two Arrays. Only the argument types tell these overloads apart, and other files reuse the same names for different work: pdf4net_symbol01 is also run-length decoding and name escaping, and pdf4net_symbol00 is also ASCII85 decoding and predictor undoing. So the names say nothing.

I'll rename by meaning rather than add wrappers, so the old names don't linger: DecodeFilters, EncryptData and ArraysEqual here. Elsewhere the names become UnescapeName, EscapeName, FlateEncode, FlateDecode, RunLengthDecode, ASCIIHexDecode, ASCII85Decode, UndoPredictor and LZWDecode (replacing cal). Every caller across the project has to move in the same step, or the build breaks. The danger is sending an overload to the wrong new name, so each call site must keep its argument types. Tests should check that decoded stream output, encrypted save output (including the metadata exemption) and IsLogicalMatch results stay the same.